The achievements for owning every character except the last one, and for owning the last character, currently fire based on which character is selected, not on what the player has actually bought. They should unlock only when the player genuinely owns the required characters.

Right now the check block in MB_PersistentData unlocks achievement 32 when GetCharacter() equals 6 and achievement 38 when it equals 7. GetCharacter() is probably the currently selected character index. That makes both achievements depend on which character happens to be active at the moment of the check. The comments say the conditions are about ownership: all characters owned except the last one, and the last character owned. So selection is the wrong signal. A player who owns everything but has another character selected never gets them, and reaching index 6 or 7 by some other path could grant them without full ownership.

I'll base 32 on a count of owned characters, at least 7, and base 38 on every character being owned. Those two ownership helpers probably need to be added or checked next to the existing character-purchase data. Tests should cover selecting character 7 without owning all of them, owning all of them while another character is selected, and owning exactly 7.